When a vessel is in a bound orbit around a primary and its upcoming pass by a target body misses, the course-correction planner offers nothing that keeps the current orbit. A small along-track nudge made early on that orbit would often bring the next pass well inside the target's intercept radius, and that is far cheaper than a full new transfer. The planner should propose such a coast correction when one exists. It should propose nothing when no burn in a sensible window before the pass gets close enough, so players are not shown marginal corrections.

Today CourseCorrectionPlanner can build corrections and escape objectives. It has no path for the simplest case: the vessel is already on an elliptic, drawable orbit around the primary and is coasting toward a pass near the target that falls short. I want a planner entry point that takes the current path, primary, target, evaluation time, candidate bodies, gravity parameters and a cancellation token. It should return a BodyInterceptPrediction marked as a course correction, or null.

First I find the pass. EncounterSearch.Find on the path toward NavTarget.Body(target) gives an encounter time. If that time is finite and later than evalTime, the burn window spans CoastLatestShare of the time to the pass, so the correction happens well before it. If there is no pass, the window falls back to one orbital period. A non-positive span returns null. Hyperbolic or undrawable paths also return null straight away, because a coast correction only makes sense on a bound orbit.

For the search I reuse the CorrectionScan helpers. Lead sets the earliest burn time, BurnTime spaces CoastTimeSamples times across the window, and BestAt scans along-track Δv in both senses with a CoastCost at each time. The Δv range is the larger of a fraction of the orbital speed and a full-scale floor scaled by primary.SystemScale.OrbitalSpeedFactor. The floor keeps slow orbits and scaled-down systems from getting a useless search range. This matches the shape RendezvousCorrectionPlanner.Plan uses for vessel targets, so I am keeping the scan in the shared helper rather than writing another hand-rolled nested loop. The speed fraction is taken from the state at the orbit's epoch, StateAtTime(path, 0), and not per sample. That is a simplification I accept for now.

The acceptance gate is the cost threshold of 1e15. By the cost design, a cost below that means the pass lands inside half the intercept radius, which makes it a robust capture and not a grazing one. Anything worse returns null.

After choosing the best candidate I rebuild the state at the burn time and apply the Δv with AfterBurn. I then re-solve the orbit with FromStateVector using the primary's μ, and I require the result to be elliptic. The burn is meant to keep the orbit bound, so an unbound result means the plan is wrong, and I drop it. The encounter on the new orbit is refined near the original pass when that pass lies after the burn. If refining fails, I fall back to a fresh Find from the burn time. Having no encounter at all returns null. The objective is the moved apsis, from CorrectionScan.MovedApsis at the burn radius. The transfer arrival true anomaly comes from the encounter point.

Callers that currently try fresh transfers or other corrections probably need to try this first or compare against it. That wiring, and how the candidates argument is used, still needs a look. Tests should cover these cases: a near-miss elliptic orbit yields a correction with IsCourseCorrection set and a miss under the intercept radius; a hyperbolic or undrawable path yields null; a hopeless geometry yields null; and the burn time falls between the lead and the share of the time to the pass.